Issue 43: only the Fire Tower's floors are set up with their StageItem rows. The other towers' floors, such as the Aqua Tower's first floor, have none. As a result their entry panel shows no first-clear reward, and a won run does not pay the floor's gold or its first-clear reward. Every tower's floor should show its reward and pay it, the same way the Fire Tower does.

Stage 102101, the Aqua Tower's first floor, should get its reward data the way the Fire Tower's floors do. The entry panel (StageMapEnterPanel, opened through STAGE_MAP_ENTER_PAENL) fills its rewardListRoot from the floor's StageItem rows. The tower's game-end reply then pays the rows' gold into rewards and the first-clear asset into first. For the non-Fire towers those rows probably aren't there yet. I'll supply them the same way the Fire Tower's are supplied rather than special-casing the panel or the server's end handler, so every consumer reads the same data. Which table or loader holds the rows still needs a look.

The test should pin both halves from one floor. The entry panel's first Common_Item should read "100". A run started with EFTowerGameStart and ended with one surviving slot (hp 10) should come back with 150 in rewards.assets[0] and 100 in first.assets[0]. Ending with a living character is what makes it a win, and a first clear makes first non-empty. The test sits beside the existing tower test in StageJobsTests, which asserts on EFTowerInfo stage counts. It reuses the same World.Send pattern, so it needs no new helpers.